The HTML toolbar renderer has several problems. The disabled-state model never receives the dialog, so any check that depends on it cannot work. Spacing images are left out next to separators, so the rendered offsets disagree with the toolbar size the theme computes. The toolbar table's padding attribute is misspelled, so browsers ignore it. The default toolbar icon path is fixed to whichever session's theme was current when the class first loaded, so other sessions can get icons from the wrong theme. All four should be fixed so toolbars render consistently for every session.

Right now, when the renderer decides whether a toolbar item gets only a disabled image, it calls modelDisabledEx.isDisabled(item, null). Every other call on the menu model in that loop, such as isSubMenu, gets iDialog. A disabled model that needs the dialog to decide gets nothing to work with, and it either fails or gives a wrong answer. The fix is to pass iDialog. A related renderer does the same thing with null where it has a context available, so I want both call sites to hand over the context in the same way.

The spacing logic sits inside the same block that draws an item's image and advances x or y. As I read it, that block only runs for non-separator items, so separators never get a gap after them. The comment claims the spacing matches the sum in getToolbarSize, but that only holds if getToolbarSize also skips separators. I expect it counts a gap after every item except the last, so the rendered positions drift after each separator. I will move the spacing block out one level so it runs for every entry in buildItems, separators included. I will keep the guards that spaceSize.w and spaceSize.h are both positive and that i < buildItems.size() - 1, so no gap follows the last item. I still need to confirm in getToolbarSize that this really matches its arithmetic.

Moving the block affects spaceURI. It is generated once, at the x/y offset of the first gap, and reused after that. If the first gap now follows a separator, the offset passed to getSpaceURI changes, so I need to check that the drawer only uses that offset for caching or naming and not for anything visual. The vertical layout still wraps each space in its own table row, and the running y still grows by spaceSize.h.

The table tag in the tabs-style rendering writes cellpading=0. Browsers ignore that attribute and apply their default padding, so cells get padding nobody asked for. Spelling it cellpadding is enough to fix it.

DEFAULT_TOOLBAR_ICON is a static string built from CATTheme.getThemeName(CATSession.getCurrentSession()) when the static fields are initialised. That freezes the theme of whichever session happened to be running when the class loaded, and after that every session gets that theme's path. I will turn it into a static read-only property that builds the path on each access, using the current session at that moment. I prefer this to a cache keyed by theme name, because the string is cheap to build and a cache would only add state to clear. Callers keep using the same name. Every access now needs a current session, so I need to check that no code reads it outside a request, where getCurrentSession might return nothing.

For tests, I want to check four things. A disabled model should receive the dialog and not null. A horizontal and a vertical toolbar containing a separator should get a space image after the separator and none after the last item. The final x and y of such a toolbar should equal getToolbarSize. The emitted table should contain cellpadding=0. Two sessions with different themes should resolve different default icon paths within the same process.